The reconciliation between the tax statement and the accounting ledger gives wrong or broken results in several cases. Starting a run crashes when no ledger row has a mapped statement name. A name listed twice in the master list duplicates statement rows. When amounts tie, a row can be paired twice, which leaves orphaned match IDs. The summary also miscounts: it mixes names that share a TAN, uses only one mapped ledger name with case-sensitive matching, and adds ledger differences once per TAN. Runs should finish cleanly, and pairings and summary figures should be trustworthy.

Today Start builds the working statement set by inner-joining table26AS to masterList on Name equals form26AsName. That join yields one output row per matching master entry, so a name mapped to two ledger names produces duplicate statement rows. I want a filter, not a join. A where clause with masterList.Any(...) keeps each statement row once whether the name appears once or several times. I could put a Distinct on the join result, but it hides the intent. The filter says plainly what we mean.

The guard before CopyToDataTable only checks that datarows is non-empty. The ledger copy that follows filters tableAcntDb to rows with a non-empty form26AsName, and CopyToDataTable throws on an empty sequence. If every ledger row is unmapped, the run crashes. I'll extend the outer condition to also require at least one ledger row with a mapped name. When it fails, Start falls through to returning the summary and writes nothing. That matches what the header comment should promise, so I'll update it to mention ledger names too. A try/catch around the copy would work as well, but an up-front check costs little and keeps the no-write path explicit.

Steps 1 and 2 join grouped ledger and statement rows on party and amount. When amounts tie, the same row shows up in more than one pair. The ForEach then stamps "E:" MatchIDs in turn, so the last pair wins. An earlier partner is left with a MatchID that nothing else carries, and exclude is set on rows that no longer truly pair. The smallest correct fix is first-come-wins. Before marking, I check whether the ledger row or its statement partner already has exclude set to "Y", and skip the pair if so. That keeps every MatchID shared by exactly two rows. Which pair wins depends on list order, and I accept that for ties. I'll reword the comments at both steps to describe the skip instead of the overwrite.

In the per-entry summary, the unmatched statement count filters on Tan only. Two different names sharing a TAN each get the other's unmatched rows. Adding the Name condition fixes that. For the ledger side, the code takes only dotdr.First()'s accountsName and compares it with exact case, while Start maps ledger names ignoring case. I'll collect every mapped accountsName and compare with a case-insensitive comparer, both when picking fAcntGrouped entries and when gathering unmatched ledger rows. acntcount and acnttotal become sums across the matched groups rather than the first group's values.

There is a double-counting catch. A name with several TANs produces several summary entries, and each would add the same unmatched ledger rows to its diff figures. I'll add them only on the entry whose Tan equals the first entry for that name in query. That relies on query holding each Name/Tan pair as I expect, so I still need to confirm how query is ordered and built. The acntcount and acnttotal keys are still added on every entry of that name, and I'm leaving that alone for now.

Tests should cover these cases. A master list with a duplicated name must not duplicate statement rows. A run where every ledger row is unmapped must return a summary without throwing or writing. Tied amounts in Step 1 and Step 2 must leave each row in at most one pair, with both partners sharing the ID. Two names sharing a TAN must each count only their own rows. A name mapped to two ledger names, with one differing only in case, must sum both. A name with two TANs must add ledger differences once.